The AI vehicles sometimes fire when the player is out of range, or hold fire when the player is in range, especially while they steer around obstacles. Their facing-angle checks also occasionally yield NaN for nearly parallel directions, and the green debug line for the evasion vector points to the wrong place. Range decisions should use the real distance to the player, angle checks should always return a valid number, and the debug drawing should be accurate.

In AIHeavy the gun fires when `distance <= gunRange` and the cooldown has passed. But `distance` is shared with the obstacle-avoidance logic. In AIFlame there is a comment saying that while evading, `distance` and `dAngle` refer to the obstacle, not the player, and the same is probably true here. I'll compute the range test directly from `player.position - transform.position` and leave `distance` alone, since the steering code relies on it. AILight, AIMortar and AIFlame need the same fix. AIFlame also needs its angle test recomputed with `NoYAngle` against the player.

`NoYAngle` divides the dot product by the product of the magnitudes. Float rounding can push that ratio slightly past ±1, and then `Mathf.Acos` returns NaN, so every comparison against it fails. Clamping the ratio to [-1, 1] fixes that. Zero-length inputs still give NaN, though, and still need a look. The helper is copied in several scripts, including vehicleControl, so each copy gets the clamp. Separately, `ret` is a reflected direction, but the green debug line draws to it as if it were a world point, so it should run from `hitPoint` to `hitPoint + ret`. Tests should check that firing depends only on the real player distance while evading, and that the angle for identical or opposite vectors is 0 or 180, never NaN.